When the resource request to the server fails (for example the network drops or the server returns an error), the app crashes with an unhandled exception. It should instead show the usual message 12 with the error text, close the waiting dialog, and stop.

Right now the code builds a WebClient, adds the language cookie, and calls DownloadData for the addres/resource endpoint. It decodes the bytes as UTF-8 and disposes the client before the try block. Only JsonConvert.DeserializeObject sits inside the try. So a WebException from DownloadData escapes the catch. It never reaches the MessageBox with get_message(12), and this.waiting is never closed. The same pattern seems to repeat at the other call sites that hit the addres endpoints, so I'm fixing them all the same way.

I'm moving the download and the decode into the try, so network failures go through the existing catch. That catch shows the message, closes waiting and returns. I'm moving Dispose into a finally so the client is released whether the call succeeds or throws. A using block would also work. The finally keeps the existing try/catch shape and the early return intact. A test should pin down that a failing request shows message 12 plus the exception text, closes the waiting form, and leaves no unhandled exception.